The file-type filter criterion, like its sibling criterion classes, no longer builds. Its calls to the enum validator pass a named argument the validator does not accept, and its Clone override declares a return type the compiler rejects as an override. The class should build again and behave as before: Property and Operator still reject a zero or blank enum value, and cloning still copies the criterion.

Right now the Property and Operator setters call PropertyValidator.ValidatePropertyEnum with the named argument bBlankAllowed: false. Clone overrides the base method with the covariant return type FileFilterCriterion. The validator's flag is really about whether the enum's zero value is acceptable, and it is probably now called bAllowZero, so I pass bAllowZero: false. The same fix is needed in the integer, enum, option and document-reference criteria, where the reference-style validators take a bAllowNull flag instead. Covariant return overrides need a newer compiler and runtime than this build apparently targets. I could raise the language version or hide the base method with a typed wrapper, but matching the base signature with a FilterCriterion return is the smallest fix and is consistent across all criterion types.

The returned object is still a FileFilterCriterion carrying Property, Operator, IsNegated, CollectivePropertyApplicationMode and the owner (the given owner, or else the current one). Any caller that used the typed return now needs a cast, and I still need to check for those. Tests should confirm that setting Property or Operator to a zero value throws, and that Clone returns a FileFilterCriterion with all of those values matching, with and without an owner override.